This message control's code is hard to read. Numeric layout arguments carry redundant (double) casts. The service responses stored in Common.baseinfo locals go by inconsistent names such as baseinfo, @base and base2. Brush and converter locals carry numeric suffixes like imageBrush2 and brushConverter3. The history-text builder uses the vague names text and text2. dealwithstring builds its padding through a roundabout string.Concat over an object array. The code should be cleaned up so it reads clearly and consistently, while the behaviour and the layout on screen stay exactly the same. That makes future maintenance of this control easier.

The control's setup code positions every element through helpers such as SysMessageListSet, SuggestimgSet, HistoryImgSet and TitleLableSet. Each takes the control's width and height plus two numbers. Many of those numbers are written as (double)8 or (double)175. Others in the same block are already plain literals like 44.0 or 3.5. The casts add noise and make the calls look inconsistent. The helpers take double parameters, as the existing calls with 9.0 or 3.5 suggest, so I can drop the casts and pass 8, 60 and so on. The ints convert implicitly and the values don't change. Fractional literals like 40.8 and 158.2 were already doubles, so removing their casts is purely cosmetic. I'll still check each helper signature for an int overload that would capture the literal instead; if one exists, behaviour would shift.

The service-call blocks all follow one shape. They call a Common.Service.Post_* method, null-check the baseinfo result, branch on Status "1" or "0", and show a FrmMessage warning with Msg on failure. Today the local is called baseinfo in one place, @base in several, and base2 in others. The @ prefix is needed only because base is a keyword, which is a strong hint the name is wrong. I'll name every one of these locals result. Each lives in its own method or branch scope, so reusing the name doesn't collide. I'll check each one to be sure no enclosing scope already declares a result. C# forbids shadowing a local in a nested block, so that would be a compile error rather than a silent bug.

The tab-switching branches each build a BrushConverter and an ImageBrush under numbered names like brushConverter2, imageBrush3 and imageBrush4. The numbering implies they once shared a scope. Now they sit in separate branches, so each can be plain brushConverter and imageBrush. The risk is again a same-named variable in an outer block of that method. That would fail to compile, not misbehave, so the compiler will catch any mistake here.

In the history-detail method, text accumulates the whole transcript and text2 holds one entry. I'll rename them history and entry. The logic stays the same. The entry starts as the speaker label, 客服： for Status "1" or 我： for Status "2". It is then rebuilt as the padding, the Created_at timestamp, the label and Rec_content, and appended. One edge case carries over on purpose: when a record's Status is neither value, entry keeps the previous iteration's complete entry text, because the variable lives outside the loop. Renaming it must not move its declaration, or that behaviour would change.

dealwithstring loops 48 times, and each pass concatenates text with two space chars through string.Concat over object[]. The result is 96 spaces. Appending "  " in the same 48-iteration loop gives the identical string without boxing chars into an object array. I'll drop the num variable and write 48 directly in the loop bound. I'm deliberately not switching to new string(' ', 96). Keeping the loop keeps the count visibly tied to what was there before and makes the refactor easy to verify.

Nothing outside this file needs to change, since every renamed item is a local. The control's layout values, dialog texts and Status branching stay identical. For tests, dealwithstring should return exactly 96 spaces. The history text for a known list, with Status values "1" and "2", should match the current formatting character for character. A build should also confirm that no rename collides with an existing local.